The example harness's "show" command prints whatever the last frame drew and left, without running a frame of its own. After the plug-in answers input, the game's reaction to that answer only appears one command later, so a script can't see the result of its own last step. The status line also reports a camera "scroll taken" figure rather than where the camera actually ends up. It says nothing about the inventory's selectable controls either. A test therefore cannot confirm whether a press, wheel or drag got through to the game's own UI while the journal window is open.

Right now "show" with no arguments walks Engine.Drawn and prints every non-Texture control. It runs no frame, so it reports what the previous frame drew. The plug-in answers input during a frame, and the game reacts to that answer in the frame after. So "show" lags one step behind the plug-in's last answer. I'll have it call Engine.RunFrame() with no input before printing. An empty frame should change nothing except letting the game catch up. I still want to check that no test relies on "show" leaving the state untouched.

Status() currently reports GameCamera.LastScroll. That only says whether the wheel was read, not what it did. I'd rather report m_distance, the zoom distance itself. A test can then assert the camera stayed where it started, for example 4 after scrolling over the open window, instead of trusting a scroll value that might be reset before it is read. The LastScroll member is probably no longer needed once nothing reads it, so I'll check whether other code still uses it.

The line also needs the inventory's own UI state, so a test can prove the journal blocks the game's selectables. That means the currently selected GameObject, m_toggle.isOn, m_slider.value, m_scrollbar.value and m_scrollRect.contentPosition. Floats go through FormattableString.Invariant so the decimal separator doesn't depend on the machine's culture. I'll hold InventoryGui.instance in a local, since it is read several times. The test should click, press keys, scroll and drag over each of those controls with the journal open, then assert none of them moved. It should also check that a press selects a control only while the window is closed, and that the wheel scrolls the journal's list down without zooming the camera.